The title screen waits for every download step to finish before it starts the game. Most of those steps are never marked done, though. Only the client config step is tracked, and the title keeps that in its own flag. The title can therefore never tell that the resources finished loading. Each step should report done once its data has actually loaded.

Today the DataManager step flags are plain static bools. The comment says nothing sets them except the client config step, which the title screen tracks separately. Four of the steps already have a loader that records its own state: the string table fills dicUITextData, the table bundle reload sets dataMgr.isDBReload, the FX bundle that holds the title's prefab sets bLoadFX, and the BGM bundle sets isLoadBGMBundle. Adding assignments at each of those load sites would duplicate that state. So I'm turning isDownloadLocalize, isDownloadGameResouceDB, isDownloadUIPrefab and isDownloadBGMSoungFile into read-only getters over those existing values. The dataMgr-based getters guard against MainController.dataMgr being null, so early reads return false rather than throwing.

The config, PVP state, table and patch steps stay settable. The title sets the config, PVP state and patch steps, the table reader sets the table step, and PatchManager exposes bComplete as a wrapper over isDownloadPatchDBManager. Any existing code that assigns the four converted flags will now fail to compile and needs a look. Tests should check that each getter turns true only after its loader finishes, and stays false while dataMgr is null.